The score-entry Excel export refers to each question's title and maximum through lowercase field names (q.title, q.max). The question entries it reads are being reshaped into a properly named type, so the export should keep producing the same headers, such as "… (tối đa N)", and the same 0-to-maximum cell validation as before.

ScoreEntryHeaders currently builds each question column header from q.title and q.max. The score-entry sheet builder adds a decimal validation to each yellow input cell, Between(0, Questions[i].max), with the error "Điểm phải từ 0 đến …". The question items behind ScoreEntryExport.Questions are probably being turned from a loose tuple-like shape into a record with Label and MaxScore. These two places are the only accesses in this file, so I switch both to the new names. Title becomes Label and max becomes MaxScore. The Plain and N formatting stays as it is, and I am not reshaping anything else.

Elsewhere, whatever builds the score-entry export on the server side still needs a look, to confirm it fills Label and MaxScore the way it filled the old fields. A test should export a sheet with a couple of questions and check two things. The header text should read "Label (tối đa max)". Each input cell's validation should still span 0 to that question's MaxScore. A case with no questions should still give an empty raw range.